IpUpgrader.Create reads the firmware version from the package with its own local logic. That logic can behave differently from the validation used elsewhere for IP device packages. The factory should reject invalid or junk packages with an ArgumentException that explains why the package is invalid. A valid package should still produce an upgrader carrying its version, so IP upgrades accept exactly what the shared checker accepts.

Today Create builds a CpioReader on the resolved path, calls Initialize, and asks for GetFirmwareVersion. It throws an ArgumentException when the file is not found or the version is null. A package that is not a valid cpio archive fails inside the reader with whatever exception the reader raises, and the message does not say why the package was refused. I want Create to rely on FirmwareChecker.GetVersionForIpDevice, which returns a result with IsSuccess, Message and Value. Create should throw an ArgumentException on cpioFilePath that includes the checker's message. With this in place the Cpio using directive is no longer needed here.

The checker is async, and Create is a synchronous static factory. I block with GetAwaiter().GetResult() rather than turn Create into an async method, since that would change every caller. I still need to confirm that the checker wraps parse failures in a failed result instead of throwing. The file-not-found check stays ahead of it. A test should show two things: a real IP package flashes and ends up committed as Verified, and a junk temp file makes Create throw ArgumentException.